Two boss behaviours are not covered by any test, so a regression would go unnoticed. On Stage 2 Level 9, when the player clears the holes but never taps the Shadow Dragon, its attack is supposed to bring minions back into the holes; otherwise the level can stall. On Stage 3 Level 9, King Xangor should keep its first fire pattern until its HP falls below the phase ratio, then alternate attacks. I want tests that pin both down, so a refactor cannot silently break the fights.

The boss tests already use Open to start a level, Fight to tap a target until a log line appears, and Damages to read a boss's damage history. For the Shadow Dragon I clear the holes with Fight on "pt4" until "Shadow Dragon attacks" is logged. I find the index of that line in Play.lines and wait 3 seconds. Then I assert that some later line contains "rises in pt". Only looking after the attack index matters. Minions rising earlier in the fight would otherwise make the test pass even if the attack restarted nothing.

For Xangor I need to tell the two patterns apart without touching its internals. I take the hurricane definition from the XDFGHurricane object's property. Then I poll every 0.1 seconds, up to 400 times or until 32 fires are seen, and record each new XangorFire as "H" if its def is the hurricane and "M" otherwise. I tap fires 1, 2 and 13 after a short wait.

The damage checks pin the threshold exactly. Three hits of 102 each are expected. Two hits take it from 600 to 396, which is still above half, so the first phase continues with three 6-fire hurricanes (18 fires). The third hit takes it to 294, below the 0.5 ratio, so the next two attacks are a hurricane and a MixRadiance of 8 fires. That gives 24 H then 8 M. The risk is timing: a tap that misses its fire would change the damage list. That is why I assert the damages as well, so a failure points to the right cause.